When a world bar is registered before the bars controller has run its Awake, registration throws a null reference because the UI layer does not exist yet. Early registrations should work, and their bars should show up once the controller is ready.

Right now, if `I` is null, the registration path looks up the controller with `FindFirstObjectByType<WorldBarsController>()`. If the source registers before that controller's Awake, the lookup succeeds but `_layer` has not been built yet. So `_layer.Add(container)` dereferences null, even though the old comment says this ordering is expected. Sources registered with no controller in the scene still return early, and that stays as it is.

I don't want to force execution order or build the layer lazily inside registration, because the layer depends on the root that Awake sets up. Instead, registration does a null-conditional add and still stores the entry in `_entries`. At the end of Awake, after `root.Add(_layer)`, I attach every stored entry's `container`. Entries registered after Awake are added right away and never collected twice, because by then the stored set has already been walked. A test should register a source before Awake and check that no exception is thrown and that the container ends up under `_layer`.